LoadingCtrl exposes its loading percentage under the name "process", both in the cached field and in the public accessor. That reads as if it meant a process, not a progress value. Rename it so callers such as BattleCtrl and the battle tests read the progress naturally, with unchanged behaviour.

LoadingCtrl keeps the last displayed percentage in a private int field called process. The display method sets that field along with txtProgress and slider.value, and the public Process() method returns it. The comment on the field already describes it as a progress cache, so the name is simply misleading. Callers like BattleCtrl, which reads the starting value before preloading assets, end up writing loading.Process(), which looks like it starts something. I'll rename the field to progress and the accessor to Progress(). I'm keeping it a method rather than turning it into a property, so callers only swap the name.

Since this is a pure rename, every call site has to follow. That means BattleCtrl's preload loop and the BattleTests assertion that checks the bar ends at 100. I should still search the project for any other uses of Process(), including reflection, string-based lookups or UI bindings, because those would not fail at compile time. The existing test should still pin down that Progress() and slider.value agree at 100.